When shared data is uploaded to Firestore, the desktop app writes document fields named Data, Logs and ExpiryDate in PascalCase. Other code working with the same Firestore documents probably expects camelCase names. The mismatch means the uploaded data, sharing logs and expiry dates are probably not found by that code. The field names the app writes should match what that code reads.

Right now the upload path sets the shared data document to an anonymous object with a property named Data that holds the compressed, encrypted payload. It then merges into the sharing logs document an array union under Logs, plus an ExpiryDate computed from DATA_EXPIRY_DAYS_SHARING_LOGS. The Firestore serializer uses property names as field names, so these fields are stored capitalised. Whatever reads them, such as the new sync logic or other clients, probably uses data, logs and expiryDate, so the fields don't line up. Because the objects are anonymous, there are no attributes to rename them, so the simplest fix is to rename the properties themselves to camelCase.

The log write uses MergeAll. On documents already written under the old names, the new fields will sit next to Logs and ExpiryDate and will not replace them, and a TTL policy keyed on the old name probably won't see expiryDate. I still need to check every reader and any expiry policy for the old names. A test should check the exact field names in the stored documents.